Adding or updating an item in the items form does not reliably handle the stored procedure's result. Reading the success flag can fail instead of showing the returned message or refreshing the barcode. Both add and update should read the flag correctly and respond to it.

After `usp_AddItems` and `usp_UpdateItems` run, the form passes `oParam(0).SqlValue` to `CBool` to decide between showing `oParam(2).Value` and calling `UpdateBarcode`. `SqlValue` returns the provider's SQL type wrapper, probably something like `SqlBoolean` or `SqlInt32`, not a plain CLR value. `CBool` on that boxed wrapper likely cannot convert it and throws a cast error. Either way, the branch the comments describe is not reliable. The message parameter already goes through `.Value`, so reading the flag the same way is the smallest consistent fix. I considered casting the wrapper explicitly, but that ties the code to one SQL type. `Value` gives a normal Boolean or integer that `CBool` handles directly.

The same change applies in both procedures, since they share the result convention. I still need to confirm that the stored procedures always set the output flag. If `Value` comes back as `DBNull`, `CBool` still throws. A test should cover add and update, checking that success calls `UpdateBarcode` and that failure shows the returned message without a cast error.